When a table cell holds another table, the cell's measured height ignores the nested table, so the outer row comes out too short and the inner table overlaps whatever follows it. A cell's height should cover its nested tables as well as its paragraphs, so that tables inside tables lay out without overlap.

At the moment MeasureCell only sums MeasureParagraph over the cell's Paragraph blocks. A Table block is skipped, and the comment even says nested tables contribute no height. As a result, an outer row sized from its tallest cell underestimates any cell that contains a table. I want the measurement to match how LayoutRow sizes a row, so the reserved space equals what the nested table actually uses. For each row of the nested table, I start from the row's HeightTwips converted to DIP. Each cell's width comes from the previous edge (starting at LeftTwips) up to the cell's RightEdgeTwips, minus twice CellPaddingTwips, with a floor of 1 so a bad edge never produces a zero or negative width. I then take the maximum of that and a recursive MeasureCell per cell, which also handles deeper nesting.

Rows without cells add nothing. I'm assuming that mirrors LayoutRow, but I should check. A test should measure a cell containing a two-row nested table and assert that its height equals the sum of the row heights, including a row whose set height exceeds its content.